The test scene harness cannot launch the game as if the device had a network connection, so online-only paths such as sign-in, ads and the cloud cannot be exercised. Also, the gyro reset button sits off-screen below the crab, so touch tests cannot reach it.

Right now the harness's Launch opens the game and steps frames with Engine.Frame(Step) until the active scene leaves build index 0. It never touches Application.internetReachability, so the game always starts as if the device were offline. I'm adding an optional online flag that defaults to false. When it is set, I set reachability to ReachableViaLocalAreaNetwork right after Open() and before any frame runs, so the splash logic already sees a connection. Keeping the default at false means every existing caller, such as the Run helper, still gets an offline launch.

The reset button is a child of the crab on the UI layer. Its position is (0, -50, 0), so it hangs below the crab and likely below the reachable screen. I'm moving it to (Middle, 540, 0), the middle of the screen, so a simulated touch can hit its Collider2D. Tests should check that an online launch gets past the reachability gate, and that a touch at the middle hits the reset button.